Across the add and save screens, every new record and its attached files get their synchronisation indicator and CRUD operation indicator set from a bare 0. Nobody reading those assignments can tell what 0 stands for, and the meaning can silently drift between forms. Each new record should state plainly that it is not yet synchronised and that it is an addition, with the stored values unchanged.

In this form, the record being saved and each attachment object built in the attachment loop set IntdicateurSynchronisation and IndicateurCrudOperation to the literal 0. ManagerHelper appears to expose two enums, SynchronisationParameter, whose member Asynchorniser marks a record as not yet synced, and CrudParameter, whose member Add marks an insertion. I will cast those members to int and assign them in place of the literals. I still need to check that both members really have the value 0. If either does not, this stops being a pure readability change and alters what gets stored and what the sync process later picks up. The spelling of Asynchorniser is odd, but I keep it because it is the existing member name. A local constant in each form would also remove the magic number, but it would spread the meaning across many files. Using the shared enum keeps one definition for every form.

The same substitution is needed in the other add, update and employee-creation forms so the convention is consistent everywhere. It is worth checking whether the update paths really should be tagged Add rather than an update member. A test should save a record together with its attachments and assert that the persisted indicator values equal the enum values. It should also assert that those values match the old literal 0.